The warehouse business class in BussinessLayer.Channels has become hard to read. Its constructor stores the cache manager ID in a local named `EnterpriseID`, which misstates what the value is. Each inspection lookup method builds an empty list that is never used. The service's JSON response sits in a variable called `logValue` even though nothing is logged. In the FMIP/stolen branch of the order search, `SerialNumber` is cleared twice. Clean these up so the names say what the values are and the dead code is gone. No behaviour should change, and this should match the naming cleanup going on in the sibling Channels classes.

The constructor of blSelsaNor_Warehouse reads `obj.CacheManagerID` into a local called `EnterpriseID`. It then passes that to `new ManageCache(...)` together with `EnterprisePartnerID` and 0. The value really is the cache manager ID. Calling it EnterpriseID is misleading, all the more because `EnterpriseID` is also a parameter name on the other methods in this class. I'll rename the local to `CacheManagerID`. The field assignment and the call into ManageCache stay as they are, so what gets built is identical.

InspectionTestDetails and the three InspectionDeviceInspectionGradeDetails variants (the plain one, `_Frank` and `_Tortevio`) all follow the same shape. Each creates an msEnterprisesConfiguration and allocates a `lstWarehouseGrading` list. It then stores the service's string result in `dynamic logValue` and returns `JsonConvert.DeserializeObject<List<...>>(logValue)`. The list is never read, so it's a wasted allocation and it misleads anyone reading the code. The name `logValue` suggests logging, which doesn't happen. I'll drop the unused list and rename the variable to `result`, the same name the neighbouring Channels files are moving to for the return value of a service call.

I'm keeping the `dynamic` typing and the existing try/catch blocks. Changing `dynamic` to `string` might be cleaner. But DeserializeObject is currently bound at runtime against whatever the ms layer returns, and I haven't checked what each of those methods declares as its return type. If one of them returns something other than a plain string, static typing could change which overload gets picked or break the build. Keeping this purely a rename keeps the risk near zero. The catch blocks likewise stay untouched, so error handling remains as it is today.

In the search method, when `Convert.ToBoolean(obj.IsFMIPStolenNeeded)` is true, the code sets `obj.IMEI = null` and then sets `obj.SerialNumber = null` twice in a row. The second assignment does nothing, so I'll remove one copy. IMEI and SerialNumber both still end up null before `ms.SearchOrderDetails(headers, obj)` is called. Nothing else in that branch changes.

All of the renames are local variables, so no caller outside these methods sees them. The field `cm` keeps its name and gets the same ManageCache instance. The related Channels classes are getting the same treatment in parallel, for example `outres`/`tbl1res` becoming `result`/`phoneModelList` and dropping `== true` comparisons. I'll keep the wording consistent with those. I'll still grep for any other spots in this file that use `logValue` or the leftover `lstWarehouseGrading` pattern so the cleanup is complete.

There's no new behaviour to test, so tests should confirm that nothing moved. Constructing the class with a dynamic object holding CacheManagerID and EnterprisePartnerID should set `EnterprisePartnerID` and produce a ManageCache built from those values. Each inspection method, given a stubbed JSON payload, should deserialize to the same list as before, and the catch paths should behave as they did. For the search method with IsFMIPStolenNeeded true, the obj passed on to ms.SearchOrderDetails should have both IMEI and SerialNumber set to null. With the flag false, both should pass through unchanged.